The code that copies circle data (indices 0 to 12) from the read cavity data into the cavity object no longer builds. The circle angle and depth values now arrive as text, and they cannot be rounded to six decimals as they are. Copying cavity data should build and keep rounding those values.

For each circle with a non-empty diameter, the loop passes oCavData.GetCircleAngle(i) and GetCircleDepth(i) straight into Math.Round with six digits. The cavity data classes now hold circle values as strings, as CCavityStructure's GetCircleAngle and GetCircleDepth do, so these getters probably return String here too. A String argument gives Math.Round no single best overload between Double and Decimal, so the call no longer resolves. I'll convert each value with CDbl before rounding. That matches how the values are used as doubles elsewhere, and it keeps the six-digit rounding unchanged. I'm not changing the getters, because other callers depend on them returning text.

There are edge cases. Only the diameter is checked for emptiness, so an empty or non-numeric angle or depth would make CDbl throw. CDbl also parses using the current culture, so a string written with a different decimal separator could be misread. The setters on oCavityObject still need a look to confirm they accept the rounded Double. A test should round-trip a cavity that has angles and depths with more than six decimals, and should include a circle whose depth is empty.